Some local names in the NPC roaming code are misleading. The field that holds the roam radius as scripted is called `_uoRadius`, and its meaning is unclear without reading the comment. A local flag that records whether the behaviour is wandering is spelled `wonders`. Similar unclear or placeholder names appear in neighbouring files: `c1`, `which2`, `refs`, `aides`, `world2`, `twk` and `eject`. They slow down anyone reading or debugging the roam and area logic. The code should read plainly, with names that say what each value is, and its behaviour should stay exactly the same.

In this roam component, `_uoRadius` is set once from the scripted roam metres when the ZDO data is read. It is then used in three places. `Describe()` prints it as the "of" figure beside the effective radius. The `Radius` getter passes it to `RoamRules.Capped` for kinds other than Stall, Fire, Town and World. The area measurement uses it in the band width, `2.5f + 0.05f * Mathf.Min(..., 40f)`, when the area is not a route. The comment already calls it "the roam radius as scripted", so the name should say that too, and `_scriptedRadius` fits. In the same measuring method, `wonders` is just a misspelling of `wanders`. It holds `k == RoamKind.Wander` and is passed to `RoamArea.Wander`.

This is a pure rename, so the main risk is missing a use. The field is private, which means every reference should be inside this class. In what I'm touching here, that is the declaration, the assignment, `Describe`, the `Radius` getter and the `Band` expression. The compiler will catch any reference I miss. I'm leaving the format string in `Describe` as it is, so the text that players and logs see does not change. I'm not touching `_areaKind` or the other fields, because their names already read clearly.

The other files get the same kind of treatment in the same pass. Across the NPC and vendor code:
- `c1` becomes `clip`.
- `which2` becomes `sourceName`.
- `refs` becomes `rpc` for the `ZRoutedRpc` instance.
- `aides` and `aid` become `extraIds` and `extra`.
- `world2` becomes `worldWalkers`.
- `treeRows` becomes `wellHeight`.
- `twk` becomes `tweak`.
- `eject` becomes `equipOffset`, since it holds the "equipoffset" child.
- `init` becomes `equipped`.

All of these are local variables or out-variables, so nothing outside their method sees them. I'm keeping the literal strings, such as "equiped" and "equipoffset", unchanged, because they match prefab child names and changing them would break the lookup.

Because behaviour must not change, any test only needs to confirm that. A roam set up with a given kind and radius should report the same `Radius` and the same `Describe` text. Its measured `RoamArea` should have the same `Band` and `Wander` values as before. A build of the whole project covers the rest, since a leftover old name would fail to compile.